In the payroll TPV flow, when the basket holds more than one line, every line is priced at the full sum of perceptions. The gross payroll amount is therefore counted once per line in the later totals. It should be counted exactly once, whatever the number of basket lines.

Right now, after the gravado/exento totals are shown, every entry in cestaProductos gets TotalProductos set to 1. Its PrecioUnitario is set to totalGravadoPercepciones plus totalExentoPercepciones, and Importe is their product. The loop that follows treats Importe as ordinary line importe. With two lines the gross is counted twice, and with N lines it is counted N times. The comment already admits this.

I want the full amount on the first line only, and zero on every other line. Using ReferenceEquals against cestaProductos[0] keeps the change inside the existing ForEach chain. Importe then follows from unit times price as it does today. Removing the extra lines from the basket is the other option, but later code probably still expects them, so I keep them at zero. Indexing [0] presumes the list is not empty. That needs no check for this branch, because ForEach on an empty list would never reach the lambda anyway. I will update the comment to describe the new behaviour. A test should use two or three lines and assert that the summed importe equals the perceptions total once, and that the extra lines have zero price and zero importe.